The table ID enum has two problems. The summary that explains `_Count` (one more than the highest ID, so it can size arrays indexed by ID with slot 0 for None) sits above the alias block. It therefore documents the `System` alias instead of `_Count`, and tooltips show the wrong text. The alias block also carries several alternate names for the system, network device index/details and virtual address tables that callers no longer need, and they clutter the list. I want the count documented on the right member and the alias list limited to names callers actually write. No table's numeric ID should change.

The enum gives each table a fixed ID, such as `ChildDeviceIndexTable_16 = 20` and `ChildDeviceDetailsTable_16 = 36`. After the IDs comes a block of aliases, and each alias is set equal to a canonical member like `SystemTable`, `NetworkDeviceIndexTable`, `NetworkDeviceDetailsTable` or `VirtualAddressTable`. The block ends with `_Count = 38`. The XML summary describing `_Count` sits just before the "Other names" line comment and the `System` alias. The compiler attaches it to `System`, so `_Count` has no documentation and `System` shows text that is wrong for it. I will move the summary directly onto `_Count`. The member and its value of 38 stay as they are.

For the aliases, I will drop `TBL_BASE_SYSTEM`, `TBL_DEVICE_INDEX`, `NetworkDevice_Table1`, `PanelNetworkDevices`, `TBL_DEVICE_DETAILS`, `NetworkDevice_Table2`, `ComponentNetworkDevices` and `TBL_SYS_NWDATA_LIST`, and keep the rest. Every alias only repeats an existing value, so removing them changes no number and does not affect array sizing through `_Count`. I am not restructuring the alias scheme, for example by moving it into a lookup. The line comment says these are the names callers write, so keeping the remaining aliases as enum members leaves those call sites untouched.

Before I do this, every reference to the removed names has to be found and pointed at the canonical member or a surviving alias. That is probably in the other files in this change. I also need to check for places that turn strings into this enum by name, such as stored configs or `Enum.Parse` calls. A persisted value like "TBL_DEVICE_INDEX" would stop parsing, while names written out by `ToString` could only come out as surviving names. A test should confirm three things. The remaining aliases still equal their canonical members. Parsing a removed name fails. `_Count` is still 38 and greater than every defined value.